The sensor configuration dialog misbehaves in several ways. When the temperature-sensor box is unchecked, relocating and writing a parameter file still goes through the sensor-type parameter, so it breaks on axes that lack parameter 3063. Shortened file paths come out longer than the visible limit. A drop-down whose current value matches no range entry shows no selection. The result text dialogs are never released after closing. I want relocation and writing to work regardless of the sensor checkbox, paths to fit the limit, unknown values to be shown, and the dialogs cleaned up.

The relocation and device lookups all start from _sensorType: the CSV builder calls RelocateToAxis with _sensorType.SearchBackward<IAParaAxis>(), the parser preview does the same on its temporary builder, and the write path gets its IParaDevice from _sensorType.SearchBackward<IParaDevice>(). The code comment says it outright: this only works if parameter 3063 exists on the axis, even when the temperature-sensor box is unchecked. The axis and device have nothing to do with the sensor type. They belong to whatever object this view is linked to, so I start all three lookups from LinkObject. The one-off comment about 3063 then goes away, and the remaining comment just says the target axis is the linked object's axis. I still need to check that LinkObject is set before these paths can run. It probably is, since it is what the view is bound to.

The path shortening is an off-by-prefix error. In the branch that returns the tail of the path without a prefix, the start index is File.Length - MaxVisbileStringLength - PrePath.Length. That keeps MaxVisbileStringLength + PrePath.Length characters, which is more than the visible limit, and the prefix those extra characters were reserved for is never added. Dropping the PrePath.Length term keeps exactly the last MaxVisbileStringLength characters. The other branch, which returns PrePath + output, stays as it is.

In AddSubParaItems the fallback is an empty SubParaItem that never goes into the list. Assigning an object that is not among a ComboBox's Items to SelectedItem does not select it, so a value outside the range list shows up as an empty combo. That hides what the drive actually holds. I build the placeholder from sub.AsInt with "?" and "???" as its texts. If no entry matches, it is added to the list before being selected, so the user sees the raw value and can tell it is unknown. The Contains check works whether or not SubParaItem overrides equality. On a match, current is the very instance already added. Otherwise it is the placeholder, which is not in the list. This keeps the existing assumption that RangeAsList and RangeIntroAsList have equal length and start at IMin. I don't try to fix that assumption here.

The text dialogs (tb) are shown with ShowDialog in three places, in the write summary, the parser result and the parts listing. A form shown modally is not disposed when it closes, so each one holds its window resources until finalization. I call Dispose right after ShowDialog in each place. Wrapping them in using blocks would also work, but adding the call keeps the surrounding structure untouched.

Nothing else should need to change with this. The EntrySetCopy/FinalizeSetCopy bracket on ParaSets[0] stays as it is. It just runs on the device found through LinkObject.

For tests, I'd pin down three things. With the temperature-sensor box unchecked and parameter 3063 absent, building the CSV and writing it to the device should work without errors. A path longer than the limit should shorten to exactly MaxVisbileStringLength characters taken from its end. A sub-parameter whose AsInt is outside the range should get a selected "?" item carrying that value, while an in-range value selects its existing entry and adds nothing.